In GenericProgressServiceLocator, the create methods for cancellation and progress services store their dictionary lookup result in a variable named `s`. The name says nothing about what it holds, so the check-then-add logic is harder to read. Give it a descriptive name without changing behaviour.

Both CreateCancellationService and CreateProgressSerivce call TryGetValue on their dictionary, discard the out value, and keep only the boolean in a local called `s`. If it is true they return true. Otherwise they return the result of TryAdd with a new CancellationService or GenericProgressService. The logic is fine, but `s` reads like a service rather than a flag. I'm renaming it to `exists` in both methods so the branch reads as "if it already exists, return true". The existing comment about a race between the lookup and TryAdd stays as it is.

I'm deliberately keeping the `== true` comparisons and the if/else shape. Switching to something like GetOrAdd would change semantics around that race, and that belongs to a separate change. The method name typo `CreateProgressSerivce` is probably part of the interface, so I'm leaving it alone. This is a pure local rename, so nothing else needs updating, and existing tests should pass unchanged.